The NTRIP/CORS client has several problems. A CORS base source reports that it started even when the caster rejects the login. Reading the source table fails or comes back cut short when the caster answers slowly. Host names only resolve if they contain ".com". A source table entry that lists a message type without a rate in brackets (for example "1077") breaks parsing. We want a rejected login to make the source fail to start, slow source tables to be read in full, ordinary host names such as localhost to work, and rate-less message types to parse as rate 0. Tests should cover all of this.

Today `SentAndReceive` writes the request, sleeps a fixed 500 ms, and decodes whatever has reached `_rcvBuf`. A source table that arrives in two pieces more than half a second apart loses its tail. The receive callback and the reader also share `_rcvLen` with no lock. `RequestRtcmData` returns void, and `BaseClientCors.Start` returns true unconditionally, so a login that gets no "ICY 200 OK" still counts as a started source. `DnsGetIp` resolves only names containing ".com", so "localhost" is passed through unresolved. In `Mountpoint`, `item.IndexOf("(")` on a plain "1077" gives -1, so the `Substring` call throws. `N` is also compared against "0" when the field holds Y or N.

For the receive path, I'm replacing the single sleep with a bounded poll of up to 3 seconds in 100 ms steps. It stops once a full line is in, or, for a source table, once ENDSOURCETABLE has arrived. I considered simply lengthening the sleep, but that slows every exchange and still breaks on a caster slower than the new value. A lock guards `_rcvLen` and the buffer. `RequestRtcmData` becomes bool and `Start` passes that value on. For name lookup I resolve anything that `IPAddress.TryParse` rejects, and I pick an IPv4 address, because the TCPC command is split on ':' and an IPv6 literal would break it. `GetMountpoint` should only take lines that start with "STR;". A bare `Contains` could match the word anywhere in a line.

Edge cases: a caster that never sends the end marker still gives up after the bound. A DNS answer with only IPv6 addresses now yields null and needs the existing null handling. The helper caster's mount definition gains a "1077" entry with no rate so the new parse path runs.

The tests should cover three things. A wrong password against the str2str caster makes `Start` return false, and `Stop` still runs cleanly afterwards. Connecting through "localhost" lists the mount point, and `DataRate[2]["1077"]` is 0. A hand-rolled TcpListener sends the source table in two parts with a 700 ms gap, and the "SLOW" entry is still read whole, which pins down the old 500 ms cut-off.